Tests that check Excel exports can only flatten a sheet into readable rows inside one test class, because that helper is private there. Other test files, such as the plaiting inspection repair export test, need the same thing. They should be able to assert on whole exported rows instead of single cells.

Today the shared test helper class Site has Sheet, which downloads an xlsx and returns its first sheet, and Cell, which reads one string cell. The row-flattening helper, which joins each row's cells with "|", is private to one report test class. Any other test that wants to check a full export row has to copy it or fall back to Cell. The repair-export test currently only checks that the first column of row 1 equals the code. That misses the other columns, and it depends on row order.

I'll move the iterator onto Site as a public static Rows next to Cell. I'll keep its behaviour exactly as it is: it walks rows 0 through LastRowNum, reads cells 0 up to LastCellNum, and takes StringCellValue. That means it still expects no missing rows or cells and only string cells, which holds for these exports. The existing callers switch to Site.Rows, and the repair test asserts that the joined rows contain the full expected row text.